The contact test sets DataWrapper.DetectionMode, a process-wide static, and checks the wrapper's own IsDirty. Any other test that runs alongside it and relies on a different mode can be affected, so results depend on ordering. The test should only check whether the contact asks the document for an update, and it should leave no shared state behind.

Right now the test sets DataWrapper.DetectionMode to ByEventNotification. That is a static on a type from Talsara.Wpf, so it changes behaviour for every test in the run, and I probably never reset it. The test then asserts IsDirty false after the ContactInfoVersion assignment, sets City twice and CountryAsEnum once, and asserts IsDirty true with exactly two DocumentUpdateRequired events. The rest of the suite is being moved toward async awaits and longer waits to cut flakiness, and this hidden global is the same sort of hazard. I could reset the mode in a finally block, but parallel xunit classes could still see the changed value while it is set. So I would rather not touch it at all.

The thing that matters is the update request, because the document marks itself dirty on each request. A comment will say that. I'll assert zero updates after ContactInfoVersion and keep the two updates, which covers both the repeated identical City and the enum change. I'll also keep the check that the Country string becomes "Austria". The IsDirty assertions and the Talsara.Wpf using then go away.